The report output code that builds per-member stat blocks for team members still uses the old engine and data API: the global world accessor for the game database and logging, the separate calculated-stats component, and the stat row's table reference. None of these match the current engine, so the output layer cannot build and no battle report can be produced. The stat reading should work against the current game database, stats component and logger. A member's stats at a chosen calculation level should come out under the report's field names, and a member whose stats are not yet calculated should still get a report entry.

Today the MemberStats constructor gets the database through World.Any.GameDatabase. It spots equipment rows by comparing stats.Data.Table with the Equipments table, and for those it reads a CalculatedStatsComponent from the stats component. A null input goes to World.Any.Log. The rest of the output layer is being moved to the new engine in the same pass: TeamMember now uses GetComponent, GameDatabase.Instance and CalculatedStatLevel.Base, and TestRun reads the renamed result fields. So this constructor has to follow. I switch it to GameDatabase.Instance and compare stats.StatTable with Equipments. Since calculated values now live on the stats component itself, I type calculatedStat as a StatsComponent and fetch it from stats.GameObject. That is probably the same component, but going through the GameObject keeps the branch's old shape. The null case becomes Ixtarex.Log.Warning with the same message text.

The engine's calculated stats are an array of Stats, indexed by calculation level and read through Stats.Type keys. The report uses its own names, so CritRate becomes CriticalRate and CritDamage becomes CriticalDamage. I could index CalculatedStats directly wherever a value is read, but every caller would then repeat the null and bounds checks and the name mapping. Instead I add one small static helper that picks the Stats for a level and wraps it in a read-only object with the thirteen report fields. The non-equipment branch and its setters can then probably draw from that one place, which still needs a look when I wire it in.

The edge cases come from timing. A component that has not run its calculation may have a null CalculatedStats. The array may also be shorter than the level asked for, or hold a null entry at that index. In all three cases I fall back to Stats.Default, so the report shows a row of zeros instead of throwing. The condition must be a strict less-than against the array's Length. Other parts of the output layer also change: TeamMember's heroData lookup by id, the gear-type renames in the data layer, and a copy constructor for EnemyDescription. Those are handled separately.

A test should check four things. First, a StatsComponent with null CalculatedStats gives a MemberStat of all zeros. Second, a level index equal to the array length also falls back. Third, each Stats.Type lands on its matching property, especially the renamed critical fields, StunRate and HealthLeech. Fourth, passing null stats to MemberStats logs the warning and does not throw.